When the e-commerce product sync fails, for example because the shop call or the database update throws, the page stays stuck in its loading state. Loading should always end when a sync attempt finishes, whether it succeeds or fails, so the page stays usable.

Right now, when EcommerceService.CanUseService() is true, the method sets IsLoading to true. It then awaits GetProductList, writes the products through DatabaseRepository.UpdateEcommerceProducts inside Task.Run, awaits InitPaggerAsync, and only after all that sets IsLoading back to false. If any of those awaited steps throws, the reset line never runs. The comment even says so: a failed sync leaves the loading state on. Anything bound to IsLoading probably keeps showing a spinner, or keeps the page disabled, with no way out.

I'll wrap the three steps in try/finally and reset IsLoading in the finally block. I won't catch and swallow the exception, because I don't want to change how failures reach the caller. I only want to guarantee the flag gets cleared. The order of the steps stays the same, so the pager is still rebuilt only after the database write. A test should make GetProductList, UpdateEcommerceProducts, or InitPaggerAsync throw, then check that IsLoading is false afterwards and that the exception still propagates.